The lobby page and carousel code is cluttered with casts the compiler doesn't need, such as widening ints to float, float to double, a Unity object to bool, and `0f - x` where a plain negation is meant. This makes the arithmetic for page width, page positions, scroll intervals and aspect ratio harder to read and review. I want these expressions tidied into their natural form. Behaviour must not change: lobby pages must lay out, scroll and page-step exactly as they do now, and the aspect-ratio check must still use fractional division.

The class does its lobby paging math through expressions full of explicit conversions. `PageUnitWidth` is computed as `(float)(int)TK2DCamera.nativeResolutionWidth / orthographicSize`. Page positions use `(float)i * PageUnitWidth`. The scroll interval is `1f / (float)Layouts.Count`. The prev and next buttons compare against `0f - PageUnitWidth` and `0f - PageUnitWidth * (float)(Layouts.Count - 1)`. The music mute check is `(bool)BackgroundMusic`, the saved lobby position goes through `(double)`, and the sprite rect passes `(float)image.width`. None of this is wrong. It is noise, and it hides what each line is really computing.

My aim is to drop every conversion the language already performs implicitly and to keep every one that changes the result. The key example is the carousel aspect ratio. `Screen.width / Screen.height` is int over int, so removing both casts would make it integer division and break the `AspectMinimum` comparisons. I keep the cast on `Screen.width` and drop only the second one, since a float divided by an int is still float division. In `ScrollButtonInterval`, the `1f` literal already forces float division, so casting `Layouts.Count` adds nothing. In the page position and `ContentLength` expressions, an int times the float `PageUnitWidth` promotes to float. Passing `image.width` to `Rect` and assigning a float x-position to the double `LastLobbyPosition` are both implicit widenings.

The one cast I must check before removing is the `(int)` on `nativeResolutionWidth`. If that field is an int, as it probably is, then `(float)(int)` is just a redundant cast pair, and dividing the int by a float `orthographicSize` gives the same float as before. If it were a float, dropping `(int)` would stop truncating it and change `PageUnitWidth`. So I need to confirm the field type in the camera component before relying on this.

The negations are close to equivalent but not bit-identical in one corner. `0f - x` and `-x` differ only when x is zero: the first gives +0 and the second gives -0. Both the `<=` comparisons and the tween target vector treat those the same, so nothing observable changes. In the next-page bound, unary minus binds tighter than multiplication, and negating before multiplying gives the same float as negating the product. For `(bool)BackgroundMusic`, the Unity object already converts implicitly to bool in a condition, and that conversion includes the destroyed-object check. The explicit cast invoked that same operator, so nothing changes there either. An empty `Layouts` list behaves as before: `1f / 0` still yields infinity, as the cast version did.

Nothing outside these expressions needs to change, and no signatures or types move. The edits stay inside this class and touch only arithmetic and condition expressions, so callers are unaffected.

A test should pin down that the layout numbers are unchanged. Given a fixed native resolution width and orthographic size, `PageUnitWidth` should match the previous value. Each page's local x should be `i * PageUnitWidth + PageOffset`. `ContentLength` and `ScrollButtonInterval` should match for a few page counts. The aspect ratio for a non-integer case such as 1334 by 750 should still be fractional, so the right carousel shift is chosen. The prev and next guards should still block at the first and last page boundaries.